Level tests currently run at whatever game difficulty the saved data happens to start with. That makes difficulty-dependent behaviour unpredictable from one test to the next. Level tests should always play at Normal difficulty so their outcomes are deterministic. The level component added in the helper should also be easy to get hold of and reuse.

LevelTest.Play boots the game and builds a SceneInfo. It never sets gm.savedData.gameDifficulty, so each level test runs at whatever difficulty the saved data starts with. Any level script or entity that scales with difficulty can then behave differently from what a test expects. I'll set it to SavedData.GameDifficulty.Normal right after BootGame, before the scene is registered and played. The special-weapon test in SceneManagementTests goes through Level.Prepare and Level.PlayOffline, not Play, so it needs the same line after Prepare.

I considered changing the saved-data default instead. That would alter real game behaviour only to suit tests, so pinning the difficulty in the test helpers is the narrower fix. In the scene build I'm also keeping the added level component in a local `level` before calling `fill`, rather than passing it inline. The behaviour is the same, and the component stays available for later wiring. A test should check that an existing level test passes regardless of the initial difficulty.